In PlayerAnimation, the one-shot and override animations (flinch, small hurt, big hurt, big hurt stand-up, fall, landing, boss intro) each set their blend layer to a bare number. That number says nothing about why these clips sit on that layer, and nothing ties it to the layer scheme the rest of the animation code uses. If that scheme is ever renumbered, these clips silently end up on the wrong layer and blend wrongly against locomotion. The layer assignment should state its intent and follow the project's shared layer definitions, with no change in how the animations play.

Right now, during setup, each of these clips has its layer set to the literal 20 and gets a wrap mode: Once for the hurt, landing and boss intro clips, and Loop for fall. Each also logs an error when the clip isn't assigned. The problem is the literal. It is repeated seven times, it gives no hint that "20" means "a single action that overrides the base motion", and it only works as long as whatever else uses layer 20 stays in step by coincidence.

The project already has an AnimationBlendLayerIndex enum with a SINGLE_ACTION member, so I'll use that, cast to int because AnimationState.layer is an int. I'm choosing the existing enum over a new private const in this class so the player's layers come from the same source as the rest of the animation code. A local constant would just hold the magic number in a different place. One thing I still need to check is that SINGLE_ACTION actually equals 20. If it doesn't, this stops being a pure cleanup and the playback priority changes. That might even be correct if 20 was stale, but I want to know which case I'm in before I make the change. The wrap modes and the missing-clip logging stay exactly as they are.

The other literal layer numbers elsewhere in this class should also be checked, so I don't leave a mix of enum values and bare numbers. That sweep is separate work, though. For verification, a test or editor check should confirm that after initialization each of these seven clips has a layer equal to (int)AnimationBlendLayerIndex.SINGLE_ACTION and keeps its wrap mode. In play, hurt, fall, landing and boss intro should still override locomotion the way they do now.